In the follow-movement script, the per-frame step that moves the follower and stops it at the target on each axis is written out twice: once in the branch for one direction mode and again, identically, in the branch for DirectionType.Four. Any fix or tweak to the overshoot clamping has to be made in both places, and the copies can drift apart. The step logic should live in one place that both branches share, and movement behaviour in every direction mode should stay exactly as it is today.

Each direction-mode branch in the update path ends with the same four steps. It computes a next position with Vector3.MoveTowards from beforePosition toward beforePosition + direction, using speed * forwardFactor * Time.deltaTime as the distance. It clamps x to targetPositionInverse.x when (next.x − target.x) * direction.x is positive, clamps y the same way, and assigns the result to transform.position. The two copies match character for character. That duplication is the whole problem: the clamping is subtle, and a change applied to only one branch would make one mode overshoot while the other didn't.

I'll pull those steps into a private method that takes beforePosition and direction and returns the clamped position. Each branch then just assigns the return value to transform.position. speed, forwardFactor and targetPositionInverse are fields, so they don't need to be passed in. Only the per-branch locals do. I'm keeping the assignment to transform.position at the call site rather than inside the helper, because the helper then stays a pure computation apart from reading Time.deltaTime. It's also clearer at each branch that the transform is what moves. The comment about stopping at the target moves to the helper.

The comparisons must stay strictly greater-than. A zero direction component then leaves that axis unclamped, the same as now, and z passes through untouched. Nothing outside this class should need changes. A test should check, for both direction modes, that a follower near the target lands exactly on targetPositionInverse and doesn't step past it. It should also check that a far-away follower moves by speed * forwardFactor * deltaTime along the direction.